The progress bar's vertex setup spells out the horizontal half-extent as WIDTH/2 in every one of its nine vertices. The vertical half-extent already goes through a named half-height value. The two axes read inconsistently, and the same expression is repeated across fill and border. This is part of a wider tidy-up that replaces magic numbers and redundant temporaries with named values. I want the horizontal half-width expressed the same way as the height, so the geometry reads symmetrically. The bar's position, size, progress behaviour and border must stay exactly as they are.

The bar is built from nine vertices. The first four are a fill quad. Its left edge sits at minus half the width, and its right edge at minus half the width plus progress times WIDTH. The remaining five are a black line strip at z of -0.01 tracing the frame, and the last repeats the first corner to close the rectangle. Vertically, everything already uses HEIGHT_DIV_2 and its negation. Horizontally, each vertex computes WIDTH/2 inline, seven times negated and twice positive.

Nothing renders wrongly today; the need is readability and consistency. I'll add a half-width constant next to HEIGHT_DIV_2, derived from WIDTH rather than typed as a literal, so the two can never drift apart. Then I'll use it in all nine positions. Caching the half-width in a local inside the lock block would also work. But the height already set the pattern of a class-level constant, and matching it keeps the two axes parallel. I'm leaving the fill's right edge as minus half-width plus progress times WIDTH rather than folding it into something cleverer, because that expression maps directly onto the existing comment. The comment describes the right edge as -3 + progress*6, so 0.5 lands at 0 and values outside 0 to 1 overshoot the frame. That overshoot is left unclamped, as it is now.

The main edge case is numeric equality. I need to check how WIDTH is declared. If it were an integer, WIDTH/2 would truncate. The new constant must be defined so it produces exactly the value the inline expression does today, for example as WIDTH/2 itself, not a hand-written float that could differ. The z offsets, colours and vertex order must stay untouched, including the closing repeat of the first border corner. Any other place in this class that still spells WIDTH/2 should probably switch too. The other files in this tidy-up follow the same spirit: they replace literal counts with the ink-colour and face constants and drop a redundant loop index and temporaries.

A test should lock the vertex buffer after filling it and pin every position. At progress 0, 0.5 and 1, the fill's right edge should sit at minus half-width, 0 and plus half-width respectively. The border corners should sit at plus or minus half-width and plus or minus half-height with z of -0.01. The ninth vertex should equal the fifth. Comparing these against values captured before the change confirms the refactor is behaviour-neutral.